The explanatory comment in InitButton's StartSet has stray "この_ =>" fragments at the start of its arrow lines. These make the notes on how lastSelect and currentSelectedGameObject interact after OnDisable/SetNull harder to read. The comment should read cleanly, with no change in behaviour.

StartSet carries a block comment explaining two cases after OnDisable runs SetNull. If a button is selected right after Update, currentSelectedGameObject is non-null and the chosen button goes into lastSelect. If nothing is selected, selection falls back to lastSelect. Two of the arrow lines begin with "この_ =>", which looks like a leftover fragment. It breaks the flow of the Japanese explanation and reads like an odd nested arrow. I only need to delete those fragments and keep the wording and the arrow structure of each case.

This is comment-only text inside a block comment, so compiled behaviour does not change, and no test can pin anything beyond the file still compiling. A similar cleanup is happening in Bat, where a spaced-out "U n a s s i g n e d" becomes "Unassigned". It is probably worth checking other comments in the project for similar garbled text. I won't rewrite the explanation itself beyond removing the fragments.